The form that runs the daily loss limit auto-liquidation tests reaches its parameter and result list views through long chains of explicit casts. Examples are casts to EditableListView, BaseExtListView and BaseExtList, and a cast to Control just to set Enabled. The bound checks in the editor handlers are hard to read, and a slip there is easy to miss. I want the form's code to read plainly with no change in behaviour. Running, stopping, progress, result collection, and editing Start, End and Step in the parameter list must all work exactly as they do now.

Right now nearly every use of ParamListView and ResultListView in this form is wrapped in explicit casts. OnLoad casts ParamListView to EditableListView<AutoLiqParam, AutoLiqParamExtList> four times to clear and assign the editors, and casts txtStart, txtEnd and txtStep to Control. The run handler casts to BaseExtListView<AutoLiqParam, AutoLiqParamExtList> to get the List it passes to TestSuit, and casts to Control to toggle Enabled. The result list is cleared and filled through a cast to BaseExtListView<AutoLiqResult, AutoLiqResultExtList> and then another cast of its List to BaseExtList<AutoLiqResult>. The show and hide editor handlers do the same double cast twice each, once for the Count bound check and once for the indexer.

These casts look redundant. The run handler already calls ResultListView.CreateColumns directly, with no cast, so the field's declared type exposes its own members. The two fields are probably declared as concrete list view classes that derive from those generic bases. Passing a text box where a Control is expected is an implicit upcast. So I plan to call ClearEditors, AssignEditor, List, Enabled, Clear, Add, Count and the indexer on the fields directly. The conditions and control flow stay exactly as they are.

The one real risk in dropping an upcast is member hiding. When a cast goes to a base type, the compiler binds to the base's member. If the derived view class or AutoLiqParamExtList or AutoLiqResultExtList declares its own List, Enabled, Clear, Add, Count or indexer with new instead of override, the uncast call binds to a different member. The code still compiles, but the behaviour shifts. The casts to BaseExtList<...> on List are the ones I trust least, because they look deliberate. Before committing I still need to read the declarations of the two list view classes, the two ExtList classes and their bases. Then I can confirm that no hiding member is involved and that List on each view returns the expected list type. If hiding does turn up, I keep that particular cast and drop the rest.

The alternative is a small local variable or typed property per view, holding the cast once. That would also shorten the lines, but it keeps an indirection that exists only to restate the field's type. If the declared types already carry the members, direct access is simpler and the compiler checks it just as strictly.

The edge cases in the editor handlers have to keep their exact meaning. Both handlers return early when ListItem is null, when its Index is below zero, or when Index is greater than or equal to the parameter list's Count. After that they read the item at ListItem.Index. The rewritten checks must use the same list instance and the same comparison, so an index of -1 or one past the end still leaves the editor text and the parameters untouched. In the run handler, the result list must still be cleared before CreateColumns and Run. The parameter view must still be disabled while the suite runs and re-enabled in TestSuit_Finished. The finished-handler detach logic stays as it is. Nothing outside this file should need changes.

A test should pin down behaviour, not syntax. Starting a run should pass the parameter list's current items to TestSuit and clear any earlier results, and it should disable the parameter view. Triggered entries should end up in the result list in order. When the run finishes, the view should be enabled again. Editing Start, End and Step through the editors should round-trip values into the right AutoLiqParam. An out-of-range or null item in either editor handler should change nothing.